Several protobuf contract fields (power, silver, gold) spell their zero defaults as cast expressions, both in the field initializers and in the DefaultValue attributes. The casts add noise to code people read and review. The defaults should read as plain zero, with serialization behaviour exactly as it is now.

The backing fields _power, _silver and _gold are initialised with a cast to int of the literal 0, and the matching DefaultValue attributes carry the same cast. The literal 0 is already an int, so the cast does nothing. The DefaultValue(int) constructor overload is chosen either way. Dropping the casts leaves the compiled value and the attribute's stored default unchanged, so protobuf-net keeps skipping zero on write and reading a missing field as 0. The doc comment on power still describes that behaviour correctly.

I keep the initializers and don't strip them entirely. Default(int) would also give zero, but keeping the explicit 0 beside DefaultValue(0) keeps the pairing visible. The ProtoMember attributes, with their tags 7, 2 and 3, IsRequired = false and TwosComplement, stay as they are. No other code should need to change. A round-trip test should still check that a zero value and an absent field deserialize the same for each of the three fields.